The nomenclature report test never checks the SQL when the captured SQL is empty, even when the result is a ReportsResultForm. An empty SQL from a real query run should fail the test. It should be tolerated only for the text result, which the dialog builds itself and which never sets ExecutedSQL. The aim is to catch reports that silently run no query.

Right now the test sets `resultShown` when either a `ReportsResultForm` or a window named "TextResultForm" appears. At the end it asserts that `sql` contains the completion's SQL fragment (`completion.InSql`, or `completion.Text` if that is null), but only if `sql.Length > 0`. That guard was presumably added because the text-result path leaves the captured SQL empty: the dialog builds that output itself, without ExecutedSQL. The trouble is that the guard also swallows the case where a grid result opens but no SQL was recorded. That is exactly the kind of regression the assertion should catch.

I'll note which kind of window actually opened by setting a `textResult` flag in the same handler that closes it: true when the window is not a `ReportsResultForm`. The final check then runs whenever the result was not text, and for text results only when some SQL happens to exist. I prefer this to removing the guard, which would break every text-result case, and to matching on the window name alone, since the type test already identifies the grid form. I'll add a short comment explaining why text results are exempt.